Some helper code in the base library carries small bits of clutter. There is a stray double semicolon after the document storage path is built, and a Base64 encoding helper copies its argument into a local variable for no reason. Tidy these up so the code reads cleanly, without changing behaviour.

The method that builds the document storage folder ends its CombinePath statement with an extra empty statement, "; ;". It compiles, but it looks like a leftover and invites questions. In the Base64 helper, asText is copied into sText and then passed to encoding.GetBytes. The copy adds nothing, so I can pass asText directly. A null input still throws inside the try block, and the method still returns "". The folder path, built from the server mark, business code, folder type and year+month, keeps exactly the same format. That includes the existing unpadded-month behaviour, which I am not touching here.

The same cleanup is going through related helpers: unused temporaries in the conversion checks, redundant locals and casts, and stray semicolons after using blocks. Nothing here needs new tests. The existing behaviour is all I would pin down: encoding a known string gives the same Base64, null gives an empty string, and the generated folder path is unchanged.